The screen manager exposes the graphics device through an accessor named `ux()`. The name tells a reader nothing. It looks like a user-experience helper, not the device used to create textures, render targets and avatars and to read the viewport. The scoreboard, lobby screens and game session all call it. The accessor should have a self-describing name and every caller should use it, with no change in behaviour. That way someone reading the scoreboard or lobby code can see at a glance that a call such as loading a gamer picture into a texture is getting the graphics device.

In the scoreboard screen, every place that needs the graphics device calls `GetScreenManager().ux()`. `BuildScoreboard` reads `ux().Viewport` to work out the screen size. Several try blocks load a gamer picture with `Texture2D.FromStream(GetScreenManager().ux(), stream)`. The deferred `start` delegate passes `ux()` to `ef2.Avatar.LoadContent` next to `GetContent()`. Each of these takes a `GraphicsDevice`, so `ux()` is the device accessor under an unclear name. Its neighbours already read plainly: `GetContent()`, `GetSpriteBatch()`, `GetFont()`. The odd one out is the problem.

I'm renaming the accessor to `GetGraphicsDevice()` so it matches the existing `Get…` pattern. I considered two lighter options. One is keeping `ux()` as an alias. The other is reaching through `GetSpriteBatch().GraphicsDevice`, which one lobby helper already does when building a `TexturedSprite`. An alias would leave two names for one thing. Going through the sprite batch would hide where the device comes from and bind unrelated code to the sprite batch. A straight rename with every caller updated keeps one clear name and only a mechanical edit at each site.

The rename is compile-breaking on purpose, so every caller must move at the same time. That covers this scoreboard file, `LobbyScreen`, `LobbyScreen3`, `GameSession` (which calls it through its `m_Screenmanager` field), the map-miniature lobby code with its `RenderTarget2D` creation and `Clear(Color.Transparent)`, and whatever other screens reference it. The screen manager's own method declaration also changes. A solution-wide search for `ux()` should turn up nothing afterward. Behaviour must not change. The returned object is the same device, so viewport sizes, texture loading inside the existing try/catch blocks, and the avatar-loading delegate all behave as before. The stream handling around `FromStream` stays as it is. Other members named `ux` on unrelated types, if there are any, still need a check so I don't rename them by mistake.

There is no logic to unit-test here. The build succeeding is the main check. After that, a quick smoke run should confirm the scoreboard still lays out against the viewport, still shows gamer pictures and avatars, and the lobbies still render their miniatures and HUD positions as before.